The maintenance code that reads the database version casts its OleDbCommand to DbCommand before calling ExecuteScalar, and it imports System.Data.Common only for that cast. The noise makes the version check harder to read. The wanted outcome is plain, direct calls that behave the same.

When the maintenance code reads the version, it builds an OleDbCommand against MainConnection and calls ExecuteScalar through an explicit DbCommand cast. The same cast appears on the follow-up command built from the Strings.StringLookup lookup. OleDbCommand derives from DbCommand, so ExecuteScalar is reachable without the cast, and the call resolves to the same method either way. The System.Data.Common using exists only to support these casts, so it can go once they do. This probably holds for the rest of the file too, but I still need to check that nothing else depends on that namespace.

Behaviour stays the same. The comment still applies: a null result makes ToString throw, and the empty catch keeps the fallback version. The second call still discards its result inside its try. A test should confirm that a missing version row still leaves the fallback value.